The object-registry helpers in the SshKey wrapper are cluttered. LookupObject and Dispose declare placeholder locals, set them to null, and then reassign them. They also box the integer hash code into a temporary object before using it as the table key. I want these methods reduced to plain, direct code with the same behaviour, so they are easier to read and match the other wrappers being tidied alongside them.

Right now LookupObject declares retObj with a default value and then sets it to null. It declares tempObj as null, boxes hashCode into it, and indexes m_objects with that object under m_lockObject. Dispose does the same kind of thing: it declares key as null, assigns m_myHashCode to it, and passes it to Remove. The intermediate variables add nothing. Passing the int straight to the indexer and to Remove boxes it implicitly, the same way the explicit cast does. So lookup and removal still use keys built identically, and the comment about matching boxed keys no longer needs a separate variable. I can declare retObj without an initializer because it is definitely assigned inside the locked section before it is returned.

The lock handling stays as it is. Monitor.Enter and Exit are still not in try/finally, so the existing comment about an exception leaving the lock held remains true. Fixing that is a separate change. The release of m_impl in Dispose is also unchanged. The Dh, Dsa, Dkim and Crypt2 wrappers get the same simplification. A test should confirm that an object registered under its hash code is found by LookupObject, and that after Dispose the lookup returns null.